The editor still takes its central subtitle data type from the external OxkBase library. Every load, save, merge, import and export path depends on it, so the project cannot drop that library. We want the type to live with the rest of the editor code, and the stale imports of the old library, including OxkUtility and Projection, removed. Behaviour must not change. Project files, plain or encrypted, must still open and save, merging several files must still work, and every import and export format must keep producing the same data.

Right now this form refers to OxkData everywhere project data is handled. The Data property returns it. New-document setup builds one and seeds SubData, GuideData and SignData with one empty line each. The open path deserializes it through an XmlSerializer, either from a CryptoStream when EditorConfig.Current.Edition is Short or straight from the FileStream otherwise. The multi-file merge folds files pairwise with OxkData.Mix. Save writes EditedText with line breaks normalised before serializing, and the remaining load and export routines follow the same pattern. All of these resolve OxkData through the OxkBase import at the top of the file.

The need is a dependency problem, not a fault in behaviour. As long as this type comes from OxkBase, the editor is tied to that library. The other files that change with this one show the same coupling. The base form class declares a protected OxkData field, the import/export helpers (LambdaIO, Srv3IO and the sheet and text exporters) take and return it, and a partial form file repeats field declarations that belong with the designer-side declarations. My plan is to switch every use to ZentalioData, which is defined inside the editor's own code, and drop the OxkBase using. I will also clear the other unused library imports as I go, including OxkUtility, Projection and MultiLanguageResource.

I could add an alias with the old name, or leave a thin subclass in OxkBase. Either one keeps the library reference alive, and removing that reference is the whole point. A straight rename of every type reference is mechanical and lets the compiler catch anything I miss. The local variable named oxk in the save routine can keep its name. Only its type matters.

The serious edge case is XML compatibility. XmlSerializer derives the root element name from the type name unless an XmlRoot attribute says otherwise. Files saved under the old type could therefore fail to deserialize if ZentalioData does not pin the same root name and namespace. That needs a look before I trust the rename, for both the plain and the Rijndael-encrypted paths, since they share the serializer. ZentalioData also has to keep everything this form calls on it: Mix, AddEmptyLineIfHasEmptyData, SubData, GuideData, SignData, EditedText, TimeCode, ShiftedSpan, UseConfigFont, MenuSub and MenuSignImageFileName. The sheet exporter additionally calls Split with an error out-parameter. Property names and XML attributes must match, or existing files will load with empty fields and raise no error.

Beyond this file, I need to update the base form's data field, the LambdaIO, Srv3IO, sheet and text import/export signatures, and the partial form file whose duplicated protected fields collide with the other half of the class. I also need to remove the project references to the libraries that nothing uses any more, and search for any remaining OxkData mention, including in comments and resources.

A test should load a project file saved before the rename, in both Standard and Short editions, and check that the subtitle, guide and sign lists and the edited text come back intact. Saving that data and reloading it should give an equal result. Merging three files should still yield Mix(Mix(A, B), C), with every list renumbered and subtitle IDs starting at 1. A LambdaIO round trip and an Srv3 import should produce the same line data as before.